The two PowerShell request models in MelveVia.Grpc.Common.Models carry only an id, a configuration id, a context and context parameters. They say nothing about the customer, user, project or platform connection the call belongs to. Downstream handlers need that ownership and connection data to attribute and route the work, so the models should carry it.

Each of the two classes now holds only Id, ConfigurationId, Context and a ContextParameters dictionary that starts empty. Any code that has to know who issued a PowerShell call, or which project and platform connection it runs against, has to look that up some other way or pass it through ContextParameters without types. I am adding CustomerId, UserId and ProjectId as plain Guid, and PlatformConnectionId as int, to both classes so the two stay alike. Related code seems to be moving away from nullable values. The CustomerId check is going from HasValue to comparing against Guid.Empty, and SourceConnectionId is being filled with GetValueOrDefault.

That choice means "not set" looks like Guid.Empty or 0, not null. Consumers have to treat those values as missing and must not take them as real identifiers. Callers that build these models, and any mappers or serializers, still need a look so they fill in the new fields. A test should round-trip both models and check that all four values survive, and that unset fields come out as Guid.Empty and 0.